The help, tutorial, manual, registration and update handlers keep the label-sticker device id in a local called `serial_number`. The registration handler also reads a real device serial, so the two are easy to mix up. The menu-enabling routine compares the connection status against bare 0, 1 and 2, and readers have to rely on trailing comments to know which means no device, unlocked or locked. I want the code to say what these values are: id versus serial, and connection states by name. Runtime behaviour must stay exactly the same.

Each help-related handler does the same thing. It declares a local `serial_number` and sets it to the fixed string "66755005" when `device_config.DeviceModel` is `DEVICE_MODEL_APF_464M`, or to an empty string otherwise. It then passes that local to a `WebClient` call: `OpenHelp`, `OpenTutorial`, `OpenManual`, `RegisterProduct`, `AutoCheckUpdate` or `CheckUpdate`. The comment in `HelpMenu_RegisterProductItem_Click` already says the value is the "device id number (label sticker)". The same method also holds `sn`, commented as "device serial number", and `device_sn`. So the name `serial_number` says the wrong thing in exactly the place where both values sit side by side.

I'll rename the local to `device_id` in every handler, including `AutoCheckUpdate`. The two sides of the `if` assign the same literals as before, and each `WebClient` call gets the same argument in the same position. Only the local name changes. I'm not renaming `WebClient`'s parameters or pulling the model check into a helper. That shared helper is an obvious next step given how often the block repeats, but it widens the change beyond naming. In `AutoCheckUpdate` the message box is called `box2` with no `box` anywhere nearby, so I'll rename it to `box`. Its arguments, the `ShowDialog` call and the left-button check on `MessageBoxResult` stay as they are.

`MenuEnableChecker` takes an `int status` and branches on 0 (no device attached), then 2 (locked), then 1 (unlocked). I'll compare against `(int)DEVICE_CONNECTION_STATUS.NOT_CONNECTED`, `.BOOTLOADER` and `.APPLICATION` and add `using Defines;`. This enum probably already lives in the `Defines` namespace, since nothing else in the project changes alongside this file. Before relying on it, I still need to check its underlying values. NOT_CONNECTED must be 0, APPLICATION must be 1 and BOOTLOADER must be 2. If any of them differ, the menus would silently end up in the wrong state. I'm keeping the `int` parameter and casting the enum at each comparison rather than changing the signature. That way no caller has to change. While I'm on that line, I'll fix the "funcitonality" typo in the method's trailing comment.

The branch structure stays exactly as it is. A status outside 0, 1 and 2 still falls through the `else` without entering either inner branch. The existing comment describes the result: the Device menu becomes visible and every item keeps its previous state. The locked branch still leaves the Help, Tutorials, update, registration and manual items untouched, as its comment notes. I'm not changing that here. The mapping of "locked" to the bootloader state and "unlocked" to the application state is what the old trailing comments imply. I'll keep those comments so the human-readable meaning stays next to the enum name.

Nothing outside this file needs to change, as long as the `Defines` namespace is reachable from this project. I'll also make sure `using Defines;` introduces no name clash with the existing `WizardCtrl` or `System.Windows.*` imports. In particular, `WND_MESSAGE_TYPE` and `WND_MESSAGE_BUTTON` should still resolve to the same types. The build will confirm that.

Since the change is meant to preserve behaviour, the tests should pin it down as it stands. For the APF_464M model, each help, manual, tutorial, registration and update call should receive "66755005". For any other model it should receive an empty string, with the same language and help code as before. For `MenuEnableChecker`, calls with 0, 1, 2 and an out-of-range value should leave the File and Device menu items enabled, disabled or collapsed exactly as they were before.